Converting an authorized requisition into purchase orders (compararcostos) is not all-or-nothing. When an unexpected error happens partway through, for example while building the second supplier's order, the method reports the error and returns false. The database transaction is left open, though, so the first supplier's purchase can survive, or the connection stays mid-transaction for later work. I want a failure at any point to leave no purchases behind and no open transaction, with the requisition still Authorized. I also want tests for the normal path, which groups lines into one purchase per supplier.

Today compararcostos first refuses any document whose status is not Authorized, with the message "El documento debe tener status Autorizado. Imposible proceder." It then shows the cost-comparison form, where each line gets a supplier and a price. After that it builds purchases inside a transaction on driver.Manipulation. The final catch block only calls setLastError(ex.ToString()) and returns false. Its own comment says there is no explicit rollback there. So any exception thrown after the transaction begins leaves it open.

That is the root cause. Suppose the first supplier's Compra and DCompra rows have already been inserted when building the second supplier's order throws. Those inserts stay inside an uncommitted transaction that nobody closes. Depending on what runs next on the same connection, they could later be committed along with unrelated work. The requisition would then look only half-processed.

I want the rollback in that catch block, guarded by driver.Manipulation.TransactionInProgress(). One alternative is to give each supplier's order its own transaction. That would make partial results the normal outcome, and the whole point is that one requisition becomes a consistent set of purchases. Another option is to add rollbacks at every early-return validation inside the loop. That does nothing for exceptions, which are exactly what reaches this catch. The guard matters because an exception can be raised before the transaction has been opened, and I assume rollback should not be called when nothing is in progress. I still need to check whether other catch blocks in the same class have the same gap. If they do, they should get the same treatment.

For the happy-path test I use a requisition with three products, quantity 2 on each, and two suppliers. PROV1 gets prices 100 and 15, and PROV2 gets 300. I expect exactly two Compra rows. PROV1's subtotal should be 230, with 36.8 in Impuesto3, and two DCompra lines. PROV2's subtotal should be 600. The form date is set to 10 March 2026 and PROV2's Vencimiento should be 15 March 2026. That offset probably comes from the supplier's credit terms in the fixture, so I need to confirm it against the seed data. The test should also pin down two docf_bitcompra rows linking the requisition to its purchases, the document moving to status ID 103, and Pedido set to true. The unauthorized case belongs in the same test, asserting the exact error text.

For the failure test I set the second line's quantity to 0 and assign it to a different supplier, so the second supplier's purchase is probably the one that blows up. It is a simple way to force an error after the first supplier's order is already written. The assertions are that compararcostos returns false and that driver.Manipulation.TransactionInProgress() is false afterwards. There should be no Compra rows at all, and the requisition should still have status ID 102. The transaction check is the one that fails against the current code, so it is the important one. The empty Compra table shows that the first supplier's work was really undone.

Both tests drive the form through Ui.Run and fill the dgvLineas grid's Proveedor and Precio cells directly. The supplier cell needs an int sys_pk, so the second test converts the scalar result. The tests read stored data only through SQL, which keeps them independent of how the purchases are built internally.